This XML class file in the GO3 external-app integration imports two namespaces, RalreMex.Func and RalreMex.Common.Appcl.MainForm.Arp.Virman, that it does not seem to need. The second ties data-layer code to a UI form namespace. Drop the unneeded dependencies so the data classes stay decoupled.

The file sits in RalreMex.Common.Data.EXTERNALAPP.GO3.XMLClass and pulls in RalreMex.Func plus RalreMex.Common.Appcl.MainForm.Arp.Virman. The Appcl.MainForm path points to UI-side code, which a data/XML class should not depend on. Leftover usings like these are probably from earlier copy-paste. Besides being noise, they keep a reference toward the form layer and can block moving or reorganising either side. If one of these namespaces were renamed or removed, the stale imports would break the build.

The plan is to remove just those two using directives and leave the rest alone. Before that, I need to confirm nothing in the file still resolves a type or extension method through them. Extension methods from RalreMex.Func are the easiest to miss. The check is that the project compiles cleanly and the XML serialisation of invoice, virman and safe documents behaves as before.